On a first launch of the bowling game, no strike count is saved yet, so the game shows the clue straight away and the player never has to bowl for it. A first launch should ask for three strikes. The tests should check this fresh-launch behaviour.

Right now `bowlingball` reads "StrikesRem" with `PlayerPrefs.GetInt` and no default. An unset key reads 0, and `OnGUI` treats 0 as done, so it shows the clue at once. The fix belongs in the game: default the read to 3 so a fresh install asks for three strikes. The menu already seeds the key on every launch, but the game should not depend on some other scene having written it first.

The test helper `Bowling` always writes the key, so it can never hit the unset path. I'll make its parameter `int?`, where null means nothing is saved. `StrikeFromAPlacedAndSetBall` will then pass null and still expect the "Get 3 more continous strikes" prompt. That pins down that the default is 3. Tests that set an explicit count keep working as before. Whether other scenes rely on the old zero reading probably still needs a look.